When I press on a signal row in the dimmer sequence step and drag, the item that gets dragged is not the row I pressed. It is a neighbouring row that the pointer has moved onto by the time the drag starts. Dragging should always carry the row where the mouse button went down, so that reordering or dropping signals acts on the row the user actually picked.

View_PreviewMouseDown reads the row handle under the pointer but throws it away. It only sets dragStarted, and its comment says so. The mouse-move handler starts the drag when dragStarted is set and tmpRowHandle differs from oldRowHandle. It then builds the DataObject from its local rowHandle, which is probably the row under the cursor at move time. That condition means the drag only begins once the pointer has already crossed into a different row. So the row handed to CreateDataObject is almost always the wrong one, often the row next to the pressed one.

I will keep the handle that View_PreviewMouseDown already computes in a new field, pressedRowHandle, and build the DataObject from it. This is better than trying to reuse tmpRowHandle or oldRowHandle. Those track movement, not the press, and the press handler already has the right value. The new field starts at 0 like tmpRowHandle, but it is overwritten on every press before dragging can start. A press outside any row still arms dragging with whatever handle the grid returns there. What CreateDataObject does with such a handle still needs a look. A test should press on one row, move across to another, and check that the dragged data belongs to the pressed row.